Two places in SwUtils that turn a body into a part feature (CreateTransformedBody and CreateMeshPointBody) cast the body to object before passing it to CreateFeatureFromBody3. The cast is noise and hides the body's real type. Both calls should pass the body directly and behave exactly as before.

Both methods get the active document as an IPartDoc and call CreateFeatureFromBody3 with the body, false and 0. In CreateTransformedBody the body is the mTransformedBody field. In CreateMeshPointBody it is a Body2 built from CreateBodyFromBox3 with the box dimensions. Each call wraps the body in an explicit (object) cast. Any reference type converts to object implicitly, so the cast does nothing. It only adds clutter and suggests a conversion is needed when none is.

The fix is to drop the cast at both call sites and leave the other arguments and the document lookup as they are. Nothing else needs to change. One thing to check is that CreateFeatureFromBody3 has no overload that a typed Body2 argument would bind to in place of the object one. It probably takes object, in which case the calls compile and run the same. A quick manual run of both paths should show the same feature being created.